The installer breaks when the system folder has no backslash in it. Under Mono that folder is empty, and the engine's target cannot be worked out, so installing fails outright. Also, when an install fails, the "please wait" notice stays on screen behind the error. Installing should work in both cases, and a failed install should close the notice.

The Festival target comes from cutting the system folder at its first backslash, using `Substring(0, IndexOf("\\"))`. On Windows that gives "C:" and the engine lands at "C:\festival". When the folder is empty, as under Mono, `IndexOf` returns -1 and `Substring` throws. This happens before the `try`, so the error is not caught. I keep the cut but take one more character, then trim the trailing backslash. On Windows that still gives "C:". An empty folder now gives "", so the target probably becomes "\festival", which resolves to the drive root. A guard on -1 would also work, but it would add a branch for the same result.

The failure path leaves the `TeadeRaam` notice open. Its variable is declared inside the `try`, so the `catch` cannot reach it. I will create it before the `try` and close it in the `catch` ahead of the error message. Files copied so far stay in place. Tests should cover three things. A successful install leaves no notice open and closes the main window. A missing "failid" folder produces an error that mentions it, closes the notice and keeps the main window open. The engine ends up under the drive root.